The role management view model in the Sys area is hard to read. Its local variables have throwaway names such as myDictionary, msgList, deles, dl and r, and these names say nothing about what they hold. Short-lived temporaries are assigned and then used only once. We want the same tidy-up here that the other Sys view models are getting: descriptive names, and no one-use intermediates for query results and dialog results. Behaviour must stay exactly the same: querying, add, edit, permission setting and delete. The point is that the next person can follow the code without decoding it.

The role view model has two background query paths. Each runs `Utils.DataRequest.Query(sql, Utils.DataColumnUtils.IsSelectedDefaultFalse)` into a local `DataTable result` and then assigns that local to `e.Result`. The local serves no purpose, so I assign the query straight to `e.Result`. It is the same call with the same arguments inside the same try block, and the `DataTable = null; IsLoading = true;` lines before it stay where they are.

The add and edit handlers each build a `RolePermissionsAddWindow`, set `Id` on its `RolePermissionsAddViewModel` (null for add, the row id for edit), store `ShowDialog()` in `r`, and call `Query()` when `r == true`. I fold the call into the condition as `win.ShowDialog() == true`. `ShowDialog` returns a nullable bool, and comparing it to `true` still treats null and false the same, so refresh behaviour does not change. `SettingPerm` opens `PermissionsSettingWindow` and gets the same treatment.

In `SettingPerm`, `myDictionary` maps a 1-based row position to the row's "id" for every row whose IsSelected parses true. I rename it `selectedIds`. The logic stays as it is. More than one selection shows Lang.PleaseSelectedOne, and exactly one opens the window for that id. Looping over a dictionary to handle its single entry is awkward, but changing that is not part of a rename pass, so I leave it.

The delete method has the worst names. `msgList` holds the "ID" values of the selected rows, so it becomes `deleteIds`. `deles` is the list of `{ "id": long }` payload objects, so it becomes `deleteKeyValues`. The organization view model already uses that exact name for the same kind of payload, which keeps the two consistent. The per-item dictionary `dl` becomes `dic`, the name the tracking view model uses. The response `r` from posting to "/role/delete" becomes `deleteResult`, again matching the organization view model. The `MessageBoxResult` local named `result` now only shares a name in spirit with the removed query locals, which were in different scopes, so nothing collides.

The sibling view models (organization, tracking settings, password update) get the same pass: inlined query results and `ShowDialog()` checks, plus renamed response and json variables. I keep the naming aligned across them. A few names I don't touch, such as the tracking view model's `responsResult`; those are left for separate decisions. The rename only makes sense if every reference in each method is updated. A leftover `r.Message` in the failure branch would fail to compile, which is at least a loud failure. I also need to confirm that nothing outside the method relied on these locals. They are locals, so nothing can.

This is behaviour-preserving. A test, or a manual check if these view models have no harness, should confirm four things. Both query paths still populate `DataTable`. Add and edit refresh only when the dialog returns true. `SettingPerm` still rejects multiple selections and opens the window for a single one. Delete still posts one `{"id": n}` object per selected row to "/role/delete", with the same JSON shape. If delete fails, the message still ends with the server's message text.